The test classes each handle their own setup and teardown, and they borrow helpers from one another. SlipTests calls PlayTests.Clean in its Dispose and reaches into UnitTests and PlayTests for starting a game, walking the player and reading resources and texts. Temporary data folders and helper processes started by tests are not reliably removed. I want every test class to share one base for starting the world, menu, editor and game, and for cleaning up afterwards. SlipTests should keep only the slip checks that still belong to it.

Today SlipTests implements System.IDisposable. Its Dispose calls PlayTests.Clean, which resets a long list of static state: game data, player info, the editor level id, the archive data, UI_Over.isOver, the user, a private field on UI_GameHall, the node manager list, control input, and every delegate field on Game. The class also has its own Skill<T> lookup. For everything else it depends on static helpers in other test classes: UnitTests.StartGame, UnitTests.HoldUntil, UnitTests.Key, PlayTests.StartFromHall, PlayTests.WalkUntil, PlayTests.Resource and PlayTests.Texts. Each test class ends up knowing how the others reset the world. The temporary folders created by GameTest.NewFolder are never tracked. NetTests starts its own server process and has to manage it itself.

I am turning GameTest from a static class into a base class that implements IDisposable. It will keep a list of the folders NewFolder creates and a list of the processes it launches. On dispose it stops those processes and deletes those folders, and the state reset lives in the same place. PlayTests and NetTests are moving onto it as well, and SlipTests should too. Once it does, the Dispose method, the private Skill<T> helper and every prefix like PlayTests. or UnitTests. go away. The calls become inherited ones: StartGame, StartFromHall, HoldUntil, Resource, Texts, GetSkill<T> and Start. I could have kept the explicit Dispose and only swapped which class's Clean it calls. That would leave each test class owning a piece of teardown, which is the thing I want to stop.

Walking now goes through HoldUntil with KeyCode.D instead of WalkUntil, and instead of asking UnitTests.Key which key the player's ControlKey.Right is bound to. This assumes D is the default right key in every fresh data folder. That should hold, because each test starts from a new folder, but I should confirm it against the default key settings. The jump-region test keeps its frame limits of 100 and 200, and the losing test keeps its positions of 4.6 and 4.48.

The win test currently loops over both FunctionManager.Game_Win and GameFunction.Win and cleans up between the two. Under a base class whose dispose runs once per test, that loop no longer fits. I am reducing it to the FunctionManager.Game_Win path and renaming it to the singular WinActionShowsTheWinPanel. Two more tests leave this file: the gold-star comparison on StarData.CheckingCondition, and the select-panel paging check together with the case-insensitive UI_ButtonNode.Find. The summary comment drops 金币星星条件, 翻页 and 搜索 to match. I still need to check that those behaviours are covered somewhere else, so nothing is lost quietly.

Beyond this file, the old PlayTests.Clean, MakeGames and the NetTests server plumbing move onto the shared base. Every remaining caller of UnitTests.StartGame, PlayTests.WalkUntil and similar helpers has to move with them. Because parallelization is disabled for the assembly, the shared static lists of folders and processes are safe to use from one test at a time.

The tests should pin down the same outcomes as before. Game_Win sets Game.isWin and the win panel shows "最终评分：S". The third death opens UI_Over, restart sets Death to 0 and puts the player at x 0, and continue keeps 2 gold and returns the player to about 4.48. The dialog fields hold "<b>向导</b>" and "你好". Two keys in one slot survive a restart. The flashing brick shows and hides for its configured times. Gravity returns after leaving the jump region. TimingIsStop follows StopTiming and StartTiming. Each of these has to pass on its own, so no test relies on state that an earlier test left behind.